The debug-build assertion extension method in LoggerExtensionMethods does nothing at all. A false assertion goes unnoticed. When the asserted expression is false, it should report the message through the normal error logging, along with caller details, so broken assumptions show up in the logs.

Right now the assertion extension takes an expression, a message, and caller info via CallerMemberName, CallerFilePath and CallerLineNumber, but its body is empty. Its doc comment admits it performs no action. Every call site is therefore a silent no-op, and the caller metadata it collects is thrown away. The fix is to check the expression and, when it is false, route the message to Logger.Error<T>, passing null for the exception argument and forwarding memberName, callerPath and lineNum. That way the log entry points at the real call site, not at this helper.

I'm logging here rather than throwing or calling Debug.Assert. Logging keeps the behaviour non-fatal and reuses the existing error channel. A true expression must still do nothing. The summary comment needs updating to describe the new behaviour. A test should confirm that a false expression produces exactly one error entry with the caller's member name and line, and that a true expression produces none.